The feed event types for tournament updates (bracket advancement, next matchup, result) have generic names that don't say they belong to tournaments. This gets confusing as other live feed events are added. They should be clearly tournament-specific, and clients should still receive the same event codes.

Each of the three feed DTO classes overrides FeedEventType, sent under DataMember code 120. The getter returns a cast of a bare EFeedEventType member: AdvancingBracket, NextMatchup or Result. The setter is empty. The enum members are getting tournament-prefixed names, probably in the enum's own file, so these getters must point to the new names or the build breaks. I prefer a straight rename over keeping the old names as aliases. Two names for one value would keep the ambiguity the rename is meant to remove.

What has to stay fixed is the integer each getter produces. That number goes over the wire, and receivers dispatch on it. Any switch or lookup on these members elsewhere, including code feeding the live event notifier, still needs a look so it is renamed too. A test should check that each DTO reports the same numeric FeedEventType as before, and that it still serializes under code 120.